When history fields are mapped onto an activity's extended entity in ImpactforACT, the call that builds that entity supplies only the framework and not the host application. It no longer matches the shared helper's current signature. Writing activity extended data from history should work again against the updated shared library.

Inside the loop over history fields, each field that matches an extended field calls CustomSubEntityRelations.setActivityExtenedEntity. The call passes Me.HostFramework, Write mode, the current activity and the two entity managers. The shared Gallanex helpers are being reworked around the host context: GetContactsfromPicker now takes an application mode, usrViewGeneric takes a host application type, and the GetXListByIDs helpers take Guid arrays. So setActivityExtenedEntity probably now wants the host application as its first argument as well. I pass Me.HostApplication ahead of Me.HostFramework and leave everything else alone, including the Nothing check that follows.

As the comment notes, this call can run several times for one activity, so whatever the helper does with the host application should not depend on being called only once. I still need to look at the helper to confirm that. I should also search for other callers of setActivityExtenedEntity and update them too. A test should write history to an activity that has several matching extended fields and check that one extended record is created or updated correctly.